On this type-node collection, the filter is fixed the first time Count or GetEnumerator is read, so setting the filter later has no effect. Repeated enumeration also resumes a used enumerator instead of starting over. Every read should reflect the current filter and begin at the start.

Right now GetEnumerator caches its result in _enum. On the first call it builds one through CreateEnumerator, and after that it hands back the same object wherever it stopped, without a Reset. Count goes through GetEnumerator and reads TypeNodeEnumerator.Count, so touching Count is enough to lock in whatever filter was set then. A second foreach therefore sees nothing or only the remaining items, and a filter change afterwards is ignored. The fix is to drop the early return and always call CreateEnumerator. Calling Reset on the cached instance would rewind it but still keep the old filter. I will still store the new enumerator in _enum, since other members may read that field; this still needs a look. I will rewrite the comments on Count and GetEnumerator to say each call uses the current filter.

A test should read Count, then change the filter, and check that Count and enumeration follow the new filter. It should also enumerate twice and get the full sequence both times. It should check that two enumerators taken at once are independent objects.